Requirement checks only kick in when picking an option pushes out a conflicting one. If I change Lock / latch function from Storeroom to Passage, Cylinder / core stays selected even though it no longer has what it needs. If I clear Exit device, Exit device trim stays too. Both leave a hardware set holding picks that aren't valid. Changing or clearing a pick should remove any other pick that now lacks its requirement, and say so in the "Removed …" message. Picks that were already missing a requirement before the edit should still be left alone.

Today `Apply` handles a clear by removing the pick and returning null at once, so nothing else is checked. On a change it calls `Resolve(picks, item)`. That builds the `exempt` set from picks that fail a requirement in the picks *after* the change. Any pick the change itself breaks therefore lands in `exempt` and is protected. On top of that, `changed` starts as `removed.Count > 0`, so the requirement loop never runs unless an exclusion removed something first. Together these explain both reported cases.

I'll give `Resolve` a `before` snapshot and compute `exempt` from it. "Already short before the change" then means exactly that, and only picks the edit broke are removed. The loop should always run at least once, so `changed` starts true. The early return has to allow the item to be present in either `before` or `picks`, because a clear leaves it only in `before`. `Apply` takes `Catalog.PickedNames` before mutating, then removes or sets the pick, and goes through the same `Resolve` path in both cases. The message building after that stays as it is.

An alternative would be to keep a single dictionary and special-case clears. But the exemption is about state before the edit, so passing that state explicitly is clearer. The preview overload that copies `picks` and sets one option already holds the prior state, so it passes `picks` as `before`.

Existing tests calling `Resolve` need the new argument, and their fixture should separate the before state from the edited state. New tests should pin down three things. Storeroom to Passage should return a message starting "Removed Cylinder / core: ". Clearing Exit device with a dummy trim should remove the trim and leave the set empty. A pick already missing its requirement should still survive.